The designator, as the items list holds it with its beam, target light and flare, hit, select and invalid effects, and bounce beam, can today only be built inside one test file's private helpers. Other code that sets up a player or guard cannot get the same designator. It should be available next to the other shared rigs so every user gets one identical designator.

Right now the test file builds the designator in a private DesignatorPrefab helper. That helper leans on three other private helpers: Inactive, Fx and Beam. PlayerRig already builds the player's bones and inventory slots, so it is the natural home for the items the player carries. I move the builder there as a public static method that returns the designator, and I bring Fx and Beam along as private helpers. I leave Inactive behind in the tests because it is a test-only convenience. Its job is done inline instead: create the object, then call SetActive(false) before adding components. I keep the order the same. The root and the bounce beam start inactive. The beam's LineRenderer, Animator and LaserBeam are added, and only then does the bounce beam go active. NpcRig.Wake(d) then readies the Designator while the root stays inactive, because that is how the items list holds prefabs.

The two tests that used the private helper, the designator-targeting test and the inventory equip-and-drop test, switch to the shared builder. I delete the duplicate helpers from the test file. In that same file, World and Guard now go through TestRig instead of NpcRig, and that needs to line up with the other files changing alongside this one. The existing designator tests should pass unchanged. They pin down that the beam, the effects and the bounce beam survive equipping, stowing and dropping.